When a fill or stroke uses a colour name the converter doesn't recognise, the shape is painted as a solid colour and hides whatever is under it. An unrecognised name should come out transparent, so the content beneath still shows through and one bad name doesn't spoil the drawing.

In the fallback branch for named colours, the converter calls ColorFromName on the lowercased name. It then builds the result with an alpha of opacity*255 and copies R, G and B from whatever came back. So the alpha of the looked-up colour is thrown away. My guess is that ColorFromName returns a transparent colour for an unknown name. The 255 factor turns that into an opaque colour, probably black, and it covers the layer below. I'll scale opacity by color.A instead of 255. Known names are probably opaque, so they still get alpha 255*opacity and nothing changes for them. An unknown name with alpha 0 stays invisible at any opacity. That is simpler than adding a special check for unknown names. I still need to confirm what ColorFromName actually returns for unrecognised input.

For the test, the existing rendering test already checks that a pixel at 580,30 under a transparent shape reads as yellow. I'll give the sample drawing a shape with an unknown colour name over the same yellow area. Then I'll assert that the pixel at 580,45 is still yellow.